After signing in, users are not sent back to the page they came from. A login link with a return URL that is a path on the site, such as ru=%2fsi7-subs, does not redirect to /si7-subs, at least on Mono. The site should treat such paths as local and honour them. Absolute URLs should still count only when their host is one of the site's aliases.

IsLocalUrl calls Uri.TryCreate with RelativeOrAbsolute and then branches on IsAbsoluteUri. The trouble is that Mono reads a string like "/si7-subs" as an absolute file: URI. So a plain site path takes the absolute branch and its host, probably empty, goes to the HttpAlias count query. That finds nothing, the path is judged not local, and the login probably falls back to a default redirect instead of the return URL. I could special-case the file scheme after parsing, but it is simpler, and independent of the runtime, to judge a leading "/" on the string before Uri sees it. Then "//" stays rejected as protocol-relative, and anything else must parse as Absolute before its host is checked against HttpAlias.

Empty input still returns false. Relative strings without a leading slash still return false, because they fail the Absolute parse, as they failed the old StartsWith check. The login test should post with ru=%2fsi7-subs and expect Location to be exactly "/si7-subs". The registration helper should also assert that the redirect equals the decoded ru whenever the URL carries one.